Two policy model objects with the same domain names and the same upstream server statistics get different hash codes, because the hash comes from the list instances rather than their contents. Hash-based collections and equality checks then treat identical objects as distinct. Hashing must depend on list contents.

Right now GetHashCode starts from 41 and, for DomainNames and UpstreamStatistics, folds in the list object's own GetHashCode. For an ordinary list that is reference-based, so two instances built from the same data hash differently. If Equals compares these lists element by element, and it probably does given how the model is written, that breaks the rule that equal objects must share a hash code. I'll walk each list and fold in each element's hash with the same multiply-by-59 step. A null element contributes 0 instead of throwing. I won't switch to a combined-hash helper, because that keeps the existing 41/59 scheme the other members follow.

The example comment also needs updating: with one name it becomes 2419 plus that name's hash. One thing changes in behavior: an empty non-null list now leaves the hash at 41, the same as a null list. That only causes a collision, which is allowed. Tests should cover two separately built instances with equal contents hashing the same, different element order changing the hash, and null elements hashing without throwing.